The routing geometry code no longer compiles against the updated geometry types. Members this file reads have been renamed. An interval's ends are now called Start and End instead of From and To. A curve-pair segment's endpoints are now FirstEnd and SecondEnd instead of FirstPoint and SecondPoint. The bounds overlap test takes its argument by readonly reference instead of by mutable reference. This file has to be brought in line so the build succeeds again. Lone-vertex edge classification, the bounding-box rejection and the shared-curve check must behave exactly as they do now.

Right now this file uses the old member names. The lone-vertex branch measures the separation from the vertex to interval.From and to interval.To, then classifies whichever end is nearer to pick an EdgeKind. The bounds check calls ownBounds.Intersects with ref otherBounds and returns early when the boxes do not overlap. The shared-curve loop walks a cursor of segments and uses FirstPoint and SecondPoint as the far endpoints of each curve. When SmoothCurve.DoCurvesIntersect is true and all four endpoint pairings are within tolerance, it counts the curves as shared.

The cause is a rename in the types this code depends on. The matching files move to Latitude in place of GeodeticLatitude and LatitudeAngle, so this is one coordinated API cleanup. The fix is a mechanical substitution. From becomes Start, To becomes End, FirstPoint becomes FirstEnd and SecondPoint becomes SecondEnd. Intersects(ref …) becomes Intersects2(in …). I could copy the bounds into a local and keep ref, but otherBounds is already a local copy. The in-parameter overload is the new API, and it states that the argument is not modified. Keeping the ref call would mean keeping an overload the types no longer want to expose.

The main risk is swapping ends by mistake. From must map to Start and To to End, on both the separation line and the Classify line of each branch, or lone vertices will take their kind from the wrong end. FirstEnd must replace every FirstPoint, and SecondEnd must replace every SecondPoint, including where they are compared with the other curve's start. All four tolerance comparisons need to keep their present pairing. The Constants.GetInt lookups and the strict less-than comparison stay untouched. I'll also check that Intersects2 has the same meaning as the old Intersects, that is, overlap including touching edges if the old one allowed it. A difference there would change the early return.

For tests, I'd pin down the following:
- A lone vertex nearer the start takes its kind from the start's classification, and one nearer the end takes it from the end's.
- Disjoint bounds return the early result without any vertex comparison.
- Two intersecting curves whose endpoints all lie within tolerance of one another count as shared.
- Two curves that only cross do not count as shared.